The COM interop interfaces, such as vdArc, carry their type-library attributes as bare numeric literals like (short) 0x1040 and (short) 0x40. A reader cannot see what those flags mean. The wanted outcome is attributes that state their intent in readable form while keeping exactly the same values and COM behaviour.

Right now vdArc passes TypeLibType a raw (short) 0x1040 and passes TypeLibFunc a raw (short) 0x40 on the objectptr getter. The values are correct, but a reader has to know the flag tables to decode them. In the TypeLibTypeFlags enum, 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). In TypeLibFuncFlags, 0x40 is FHidden. So I'll switch both to the enum constructors with those named flags. The emitted metadata values stay identical, which means nothing changes at runtime or for COM clients.

The same pattern runs through the sibling interfaces. Some write the value as (System.Int16)4160, which is the same 0x1040. Enumerator methods use 0x41, which becomes FRestricted | FHidden. Those files need the same treatment, in whatever naming style each file already uses. It is probably worth checking that every replaced literal maps exactly onto its flag combination, so that no bit is gained or lost. A test could compare the attribute values reflected from each interface before and after the change.